The toolbar settings page is hard to read and maintain. Its calls on buttons and the toolbar combo go through method names that say nothing about what they do: registering a click handler, reading the selected index, listening for selection changes, and filling the combo with names. Anyone changing toolbar add, delete, rename, move or command editing logic has to look up each call. The same widget calls appear on other settings and dialog pages. Those calls should read clearly wherever they are used, and the page's behaviour must stay exactly the same.

The page wires up its controls in one long setup block. Every toolbar button (add, delete, rename, move up, move down) and every command button (add, remove, move up, move down) registers its `EventHandler` through `__nbae67104dd7e78dffd5a9ea9`. The combo gets its change handler through `__nf9c1d290eb997857c4a07b28`, and `FillToolbarCombo` loads the localized names with `__n26a28b0d570b30947e11bef0`. The combo's current index is read with `__n1f2b120265942db3a7518696`, and that read runs through almost every method: `ShowSelectedToolbar`, `MoveToolbarDown`, `RenameToolbar`, the show-in-menu and show-in-toolbar handlers, `MoveCommandUp`, `MoveCommandDown`, `RemoveCommand`, `AddCommand` and the shortcut handler. The names are unclear, so each line has to be read against the widget types before its meaning is clear.

The fix is to give those four operations descriptive names on the widget types themselves. Clicks become `AddActivatedHandler`, index reads become `GetSelectionIndex`, the change subscription becomes `AddIndexChangedHandler`, and filling the list becomes `SetItemNames`. Every call site then moves to the new names. I could add extension methods or local helpers on this page that forward to the unclear names. That would fix only this file, though. The workflow editor, the shrinkage calibration page and the crash reporter make the same calls, and they would still read badly. Renaming at the source lets the compiler find every caller, so none is missed. In the same pass I also name the combo's index setter (`SetSelectionIndex`, used by the workflow editor) and the button visibility and enabled setters the crash reporter uses.

I keep the scope tight. The check boxes' subscribe, get and set methods still have unclear names here (`__n6f7762d4d2704dc60456b4df`, `__ndc79fa97a52efe56bfe026c7`, `__n0502c28f35d7b616c15d2fc7`). So do the error logger's confirmation call and the input box's show call. They belong to other types, and mixing them in would make this harder to review. They can follow later.

Behaviour has to stay the same, so the logic around each call stays the same, including its edge cases. The shortcut display still checks that the selected index is not -1 before indexing `toolbars`. Delete still returns early when `toolbars.Count` is zero. Move up still stops at index 0, and move down still stops at `toolbars.Count - 1`. The command move code still clamps with `Math.Max(commandIdIndex - 1, 0)` and `Math.Min(commandIdIndex + 1, CommandsIds.Count)`. Many methods still read the selected index several times in a row instead of caching it. I leave that as it is, because caching would be a separate refactor and could hide a difference if a handler changes the selection partway through.

Other things need updating too. Every implementation of the renamed members has to change, and so does any interface that declares them. Each page that calls them needs the new names, which includes the workflow editor, the shrinkage page and the crash reporter, plus probably more. I also need to search for reflection or string-based lookups of the old names, since the compiler will not catch those. This probably only matters if some binding resolves handlers by name, and that still needs a look.

For tests, the build is the first check: any caller still using an old name fails to compile. After that, a test of the page should confirm that clicking add, delete and the move buttons still changes `toolbars` in the expected order. It should also confirm that changing the combo selection still refreshes the command list and the two check boxes. It should cover the boundaries too: no move past the first or last toolbar, no delete with an empty list, and correct shortcut assignment to the selected command in the selected toolbar.